Three things go wrong in a battle. Populace is miscounted: when a free soldier (one called by a skill, not hired) dies or crosses, it still frees a slot, so the player can hire past the limit. Only hired soldiers should use populace and give it back when they go. An enemy from a wave that appears right on top of one of our units should die at once, cleanly, with morale paid and nothing left behind. And when the battle is lost or won, the hunt panel and its cards should close along with everything else.

Right now controler keeps a plain `people` counter. `hire` raises it, and `chgpeople(n)` clamps `people+n` between 0 and `maxpeople`. myemyscript calls `chgpeople` for every own unit that dies or crosses, hired or free. So a free unit from a skill such as uskill2 that dies lowers `people` even though it never raised it, and the limit shown by `showpp(maxpeople-people)` drifts upward. The clamp only hides the error.

One option is to pass a "hired" flag to myemyscript and call `chgpeople` only for hired units. That still depends on each death or crossing path reporting exactly once. I'd rather count what is actually on the field. I'll keep a list of the myemyscript of every hired unit, add to it in `hire` from what `makeunit` returns, and have `people()` drop entries that are destroyed or whose `bc2d` is disabled. That way a dying unit stops counting once its collider goes off, even before it is removed. `chgpeople` stays because myemyscript calls it, but it does nothing now. Both `showpp` and the check in `hire` use `people()`.

On loss or win, the end routine turns on the end screen but leaves `find` active, so hunt cards stay on screen. I'll deactivate `find` there. The arrival case needs a look at the enemy's death path: an enemy that is hit before it is fully set up probably errors out or stays active without paying morale.

The old populace lines in the hiring test move into their own test. It hires ten soldiers with plenty of money, calls free units with uskill2, and kills a free one. Hiring should then still be refused with ppnum 0 and the melee count should not change. Killing a hired one should give ppnum 1 after a short wait, and the next hire should succeed. The lost test opens the hunt first and then checks that no `card(Clone)` is left. A new test puts own units across all five rows just before a wave. It expects no engine errors, no active `enemy-` objects, and a morale bar above zero.